The DocSmtpClientSettings constructor that takes an authentication mode does not validate credentials against the mode the caller passes in. It should reject missing credentials for username-and-password authentication, and unexpected credentials for NTLM, so misconfigured SMTP settings fail at construction.

The constructor chains to this(host, port, useSecureConnection), then runs its checks against the Authentication property, not the authentication parameter. The chained constructor does not take an authentication value, so at that point the property probably still holds its default, or whatever the chained constructor sets. Either way, it does not reflect what the caller asked for. As a result, the whitespace check on username for UsernameAndPassword, and the "no username or password" rule for Ntlm, are decided by the wrong value. They are probably skipped entirely for one of the modes.

The fix is to compare the parameter authentication in both if conditions, as the username and password checks already do. I prefer this to moving an assignment of Authentication above the checks. I still need to look at where the property is assigned later in the constructor, and make sure that stays intact.

Tests should pin down three cases:
- UsernameAndPassword with a blank username is rejected.
- Ntlm with a non-empty username or password is rejected.
- Valid combinations for each mode construct without error.